Two query-building methods in the CDR.Use fee-type code each filter fee libraries by four date windows: effective date, expire date, used-from date and used-to date. The nested criteria collections for these windows are called whereColl2 through whereColl5, so a reader has to decode each line to know which date a collection checks. That makes the filters hard to review, and a wrong date column or operator is easy to miss. I want each nested collection to be named for the date it tests, in both methods, with no change to what the queries return.

Both methods build a main criteria collection, whereColl. It takes a process-state or application-type key when that key is greater than 1, and it requires FeeType.FeeLibraryType.UseInJobEstimation to equal "Y". Then it adds four nested collections. Each nested collection holds two operatives on one date field: an IsNull test, and a comparison against ServerApplication.GetDateNow(). EffectiveDate and FeeLibraryTypeUsedFromDate use LessThanOrEqual. ExpireDate and FeeLibraryTypeUsedToDate use GreaterThan. Each nested collection goes into whereColl through an IDOpNestCollection with Concatinator.And and Concatinator.None.

The problem is only readability. The names whereColl2 to whereColl5 say nothing about which date each collection covers. The comment in the first method explains the pattern, but it does not tie a number to a date. The two methods build the same four blocks, and a reviewer comparing them has to check the field strings line by line. Naming each collection after its date field, as effectiveDateColl, expireDateColl, usedFromDateColl and usedToDateColl, makes the intent visible where the collection is declared and where it is nested into whereColl. The existing comment about the nested pairs still fits, so I keep it.

One alternative is to pull the four blocks into a shared helper that takes a field name and an operator, since the two methods repeat them almost word for word. That is a larger step. It changes the structure of two query builders and the order in which operatives are created, and the request is narrower than that. A rename keeps the criteria, their order, the operators and the concatinators exactly as they are, and it leaves a later extraction open. I also leave the repeated GetDateNow() calls alone. Changing how often the server date is read is a behaviour question, not a naming one.

On edge cases, the new names are local variables inside each method body. Declaring the same four names in both methods causes no clash. Within each method I need to confirm that every use of the old names is updated, meaning each declaration, each Add and each IDOpNestCollection argument. A leftover reference would fail to compile, so the compiler catches a missed spot. I should still check that nothing else in those methods, beyond the date blocks, refers to whereColl2 through whereColl5. A wrong pairing would be the quiet risk: a collection named for one date but filled with another date's operatives. For example, expireDateColl must hold the ExpireDate field with GreaterThan, and usedFromDateColl must hold FeeLibraryTypeUsedFromDate with LessThanOrEqual. I will check each block against its name.

Nothing else has to change. The field identifiers stay exactly as they are, including FeeType.FeeLibraryTypeUsedFromDate and FeeType.FeeLibraryTypeUsedToDate, which have no dot before "UsedFromDate" and "UsedToDate". The same goes for the "CDR.Use" scope string and the "null" argument to IsNull. The order-by collection and everything after it are untouched.

For tests, the goal is that nothing changes in behaviour. A good test builds the criteria from each method for a fixed server date and a known process-state or application-type key, then asserts the resulting where structure. It should check the date fields, the operators, the nesting with And and None, and the order in which the four nested groups appear. It should also check which fee types come back for libraries whose dates fall before, on and after the current date, with the null cases included. If such a test already exists, it should pass unchanged.